The host's lookup of active objects is duplicated: both name lookup and button pressing repeat the same walk over the roots and their active children. Other code that changes alongside this also needs that walk. It should live in one place so every lookup sees the same set of objects.

At present `Find` and `Press` each build the same sequence, `PlayerLoop.Roots().SelectMany(Active)`. `Active` yields an object and then recurses into the children whose `activeSelf` is true, so the result is a depth-first list of shown objects. `Find` takes the first object with a matching name. `Press` takes the first one that matches the name and also has a `Button` or `Toggle`. Because the expression is copied in both places, a future change to what counts as shown could update one copy and miss the other. Other code probably needs the same enumeration too.

I'll pull the expression into a private static `Shown()` with a comment noting that it is depth first, and have both methods call it. I'm keeping it lazy rather than caching a list, because the hierarchy changes between calls. The behaviour should stay identical, including first-match order and inactive subtrees being skipped. A test should check that `Find` still returns the first depth-first match and ignores objects under an inactive parent. It should also check that `Press` still skips a same-named object that has neither a `Button` nor a `Toggle`.